Tests can only get a game server that is already running. There is no way to cover a device that first starts with no server reachable and sees the server appear later. A test needs a configured server at a known address that nothing listens on yet, which it can start partway through the test.

Today StartServer does all the setup in one step. It copies the GameSettings resources into a fresh temp directory and applies the (sOld, sNew) replacements. It then picks a free port by briefly starting and stopping a TcpListener, builds the GameServer.Server on that port and starts it. To test the "No internet connection" popup on first launch and its OK button retrying, I need everything up to construction but not Start, so the device can point at the port while nothing answers there.

I'll move the setup and construction into a separate helper that returns the unstarted server. StartServer will call that helper and then Start, so existing callers keep the same behaviour. Duplicating the settings and port code would be worse. The port is released before the server starts, so in principle another process could grab it in the meantime. That risk was already there and the delay is now just longer. The test should show the popup while the server is down, then call Start, press OK, and reach LoginWindow.